Several window-state problems need fixing. The Help menu item (F1) opens nothing, although the help button works. The window reopens at its saved size but not its saved position. The media player and picture viewer panels are judged open or shut by their pixel height. Under Mono a docked panel can stay at 1 pixel until the window shows, so the saved media player state and the open/shut toggles come out wrong. Selecting an image while the picture viewer is shut should open the viewer to full height and show the image fitted to it. These states should survive a restart.

Right now every decision about whether a panel is open or shut reads the panel's height. SaveProperties stores MediaPlayerPanelExpanded as mediaPlayerPanel.Height > 0. hideMediaPlayerButton_Click and hidePictureViewerButton_Click both test for a height of exactly 0 before expanding to 37 or 186 pixels. The image code checks pictureViewerPanel.Height against 0 to decide whether to hide or open the viewer. The header buttons already say the same thing: showXButton is visible when the panel is shut and hideXButton is visible when it is open, and every toggle flips them.

Height is not reliable under Mono. A docked panel apparently stays at 1 pixel or more until the window is shown. So a panel we set to 0 during startup can report 1. The toggle then sees "not zero" and collapses a panel that is already shut instead of opening it. SaveProperties would also record a shut player as expanded. I will read button visibility everywhere instead, because our own code sets it and layout never changes it behind our back. The other choice is a threshold such as Height <= 1, which is fragile and still depends on layout timing. I will update the summary comments on the two toggle methods to match.

The restore path still sets the height to 0. Before that I set it to 1, with a comment about Mono. The hope is that an actual change of value forces the docked layout to take notice. The test should only require the startup height to be at most 1 rather than exactly 0, since that is all Mono guarantees before the form shows.

The image loader looks like a worker-thread method, because it takes the path as an object and casts it to string. It currently calls hidePictureViewerButton_Click directly, which touches controls off the UI thread. I will route that call through Invoke so the open happens on the UI thread and finishes before the Bitmap is built and sized. The fitted-size assertion probably depends on the panel already being at 186 pixels by then. The other branch, which hides the viewer when no image loaded, uses hidePictureViewerButton.Visible in the same way. I still need to check that it runs on the UI thread.

Two unrelated gaps need fixing too. helpMenuItem has a Shortcut of F1 but no Click handler. I will wire it to fileHelpButton_Click rather than write a second handler, so the menu and the button show the same dialog. When restoring the location, assigning Location alone is overridden by the form's default StartPosition. I will set StartPosition to Manual first, and only when a position was saved, so first runs still get the default placement.

Tests should cover these cases. Selecting a .png while the viewer is shut should give pictureViewerPanel a height of 186, and the image should fit the viewer to within a pixel. Clicking the Help menu item should show the help text, matching the button. The layout round trip should check that the media player starts shut (height at most 1), then set a size and a Location such as (30, 40), and confirm after reopening that size, location, the regex panel and the 37-pixel player all come back.